The splice report code in Module1 writes its flange and web rows through helpers named bta, btb, bte and btf. Those names say nothing about what each call stores, so anyone reading the paragraph and capacity handlers has to look up each helper to tell a flange row from a web row, or a report text row from a capacity check row. Please give these helpers descriptive names and update every caller. The report output must not change in any way. The only goal is that the splice report path reads clearly and is safe to maintain.

Today the capacity handler and the text-line handler in Module1 both branch on connectionID. The flange branch calls bta to write a report row keyed by girder, splice location, section, element, check and sub-element. When the row belongs to a capacity, it also calls btb with the returned designLogResultID to store demand, capacity, ratio, critical load description and references. The web branch mirrors this with bte and btf, but bte takes no sub-element argument and is keyed by gCDFWebSpliceCapacityCheckID instead of the flange ID. The text-line path calls bta and bte with zero for both trailing IDs, so plain paragraph text goes through the same helpers as capacity rows.

The problem is only naming. Nothing in bta or bte says which member it belongs to, and the two pairs are easy to mix up because their argument lists look alike apart from the missing sub-element and description on the web side. The comments about ID ordering, which say paragraphs must be added before their capacities so they group under the right check, are much harder to follow when the calls they describe are opaque.

I'll rename the four helpers to match their roles. bta becomes AddFlangeSpliceReportRow, btb becomes AddFlangeCapacityCheckRow, bte becomes AddWebSpliceReportRow and btf becomes AddWebCapacityCheckRow. Every call site keeps the same arguments in the same order. I considered merging the flange and web report helpers into one method with an optional sub-element. I'm not doing that, because their signatures differ and their ID handling probably differs too, so merging would be a behavior change disguised as a rename. I'm also not adding thin forwarding wrappers that keep the old names, since that would leave two names for one thing.

The helpers are declared elsewhere, probably in another part of this partial class, so the declarations have to be renamed as well. Any other callers across the project still need a search, because a missed one will fail to compile rather than misbehave quietly. I'll also check whether anything calls these helpers by name through reflection or string lookup. I don't expect it, but it deserves a quick search.

A test should confirm the stored report is unchanged for a representative girder that has both flange and web splices. The result IDs should be the same, the rows should group under the same capacity check IDs, and trigger lines such as "  Top Splice Data:" and " Web Splice Data:" should still be filed under the section they are filed under today. Comparing the report database rows before and after the rename, including the zero IDs written for plain text lines, would pin this down.